On Mono, the 个人中心 list grid fails to lay out, because it sets two of its columns (indexes 4 and 9) to a width of 0. The hidden columns should stay as narrow as the grid allows and the form should run the same on Mono as on .NET.

After binding, the form sizes dataGridView_ListInfo by column index. Columns 4 and 9 get a width of 0 so they look hidden. On .NET a 0 width is quietly raised to the column's minimum width, which is 5 by default, so this has always worked there. Mono rejects 0 instead. The right value is the smallest width that both runtimes accept, and that is 5. It gives the same result .NET has always produced, so nothing changes visually on Windows. Setting Visible to false would be cleaner, but that is a behaviour change, since the hidden values may still be read by cell index elsewhere. I want the smallest edit, so I set the width to 5.

The same pattern of zero-width columns appears in other list forms, and each one needs the same value of 5. A short comment on the first occurrence should explain why the number is 5. A test should check that binding the grid and setting the widths does not throw under Mono, and that columns 4 and 9 end up 5 pixels wide.